Fetching a POP message has two failure modes that are silently swallowed. When the server answers RETR or TOP with an error, for example because the message was deleted by another session, the reply is treated as if it were message data. When writing into a caller's stream fails, such as a fixed-size or non-writable stream, the download is discarded without any error. Both failures should surface as exceptions so callers know the fetch failed.

Right now, after sending RETR or TOP, the code reads the first reply line into text2 and never looks at it. It goes straight into the BoundarySearchStream copy, so a "-ERR" reply gets parsed as message content. I'll check that the line starts with "+OK". If it doesn't, I'll throw a ProtocolException that carries the request and the response, built with the LocalizedStrings "Request"/"Response" pattern and trimmed. That exception is not a DataException, so the catch below probably won't swallow it; that still needs a look. A test can open two sessions, delete message 0 in one and close it, then expect a ProtocolException from the other session's Get on message 0. Message 1 should still download correctly in that same session, which shows the connection is still usable after the error.

The write loop has a bare catch that swaps d.innerStream for a MemoryStream. That swap is useful, because it keeps draining the server's reply up to the terminator and leaves the connection in sync. The problem is that the exception is lost. I'll keep the drain and record the exception in writeError. I'll rethrow it only after the trailing CRLF write and d.Flush(), and before the final progress event, so callers never see a "done" event for a failed fetch. Throwing inside the catch would leave unread data on the socket. A test should hand Get a fixed 16-byte MemoryStream and expect NotSupportedException, then call Get again on the same message and find the dotted line intact.